MakeDisk has two cleanup problems during a disk-image run. If the window is closed by means other than the Cancel button, the worker keeps running and leaves a partial image on disk. If the user edits the image name in the grid mid-run and then cancels, cleanup deletes whatever file the grid now names. Only the file actually being written should be removed.

Right now the worker's abort and failure handlers call DeleteImage, which deletes whatever theProperties.Image currently holds. The grid stays editable while the thread runs, so if the name changes mid-run, cancelling deletes the newly named file and leaves the partial image behind. The fix is to delete exactly the file that was opened. The stream's Name identifies it directly, so DeleteImage should take a path and both catch blocks should pass stream.Name. That seems better than copying the name into a field at start. Also, the Cancel button path aborts the thread, but closing the form by any other route does nothing to it. I'll add a FormClosing handler that aborts a live theThread and joins it, so the partial file is gone before the window finishes closing.

Tests: extend the cancel test so that during the run it writes an other.dd file and points the grid at it. After confirming the cancel, assert that disk.dd is gone and that other.dd still contains "keep". Add a second test that calls form.Close() mid-run and asserts the form is disposed and disk.dd no longer exists.